The existing check for whether a stored procedure exists only looks at the system database. The eBook report code needs the same check against its own connection. Today it writes its own looser query that matches any object with that name, not only procedures or functions. It should be able to reuse the shared check.

StoreProcedureExists in SqlHelper always runs against GLOBAL.CONFIG.SystemConnectionString. It counts sysobjects rows whose name matches and whose type is in 'P', 'FN', 'IF' or 'TF'. CreateProcedure in the eBook business layer can work on a different connection (ConnectionString, or the system one when that is empty), so it cannot call the helper. Instead it runs its own ExecuteDatatable query with no type filter. That query treats a table or view with the same name as an existing procedure and returns early, which is a real difference from the helper.

I'll add an optional connectionString parameter that defaults to null and falls back to the system connection with ??. This keeps every current caller unchanged. I prefer it to a separate overload because the query text stays in one place. CreateProcedure then passes cn. A test should check that a null argument still uses the system connection, and that a non-procedure object with the same name no longer counts as a match.